SnakeLevel has small readability wrinkles. The apple prefab name lookup wraps `SnakeJam.me.applePrefab` in redundant parentheses. The KnotLights reference is declared on one line and assigned on the next. Both should read as plain, idiomatic C#. Runtime behaviour must stay exactly the same.

In CountApples, `applePrefabName` is read through `(SnakeJam.me.applePrefab).name`. The parentheses group nothing, since member access already binds left to right. In the apple/knot setup, `KnotLights knotLights;` is declared and then assigned from `knotIndicator.GetComponent<KnotLights>()` on the following line. Neither form is wrong, but both make the reader pause for no reason. I'll drop the parentheses and fold the declaration into its initialiser. Neither edit changes evaluation order or results.

I'm leaving the separate `GetComponent<KnotLights>()` null check above the assignment alone. It still logs the error before the assignment runs, and merging the two calls would be a behavioural refactor, not a cleanup. The same redundant-parentheses pattern around `GameController.MainPaver` in SelectDropButton is being tidied alongside this, for consistency. No new test is needed. Existing level loading should still count apples and wire knot lights identically.